The temperature-tuning dialog code is full of bare magic numbers. The channel count 4 is repeated in array sizes, list capacities and loop bounds. The monitor refresh interval of 500 ms and the chart marker size of 3 are also typed inline in several places. Nothing shows what these numbers mean, and changing one means hunting down every copy across the related source files, where a missed copy would quietly break things. Each of these values should be defined once, with a meaningful name, and used everywhere. Behaviour must stay exactly the same: four channels, 500 ms refresh, marker size 3.

Right now this file builds the trace info that goes with the buffer-memory chart, and it hard-codes the channel count throughout. It sizes `chRange` and `chControl` as `new short[4]` before passing them by ref to `m_handller.GetCHInputRange` and `GetControlCycle`. The per-channel lists `Range_Input_lst`, `ctrlMode_lst`, `Ctrl_Cycle_lst` and `Zone_lst` are created with capacity 4. The zone loop runs `iZone < 4`, and the alarm-mode block allocates `short[4, 4]` and loops channels with `ch < 4`. Separately, the chart series gets `MarkerSize = 3`, and after the dialog is disposed the monitor timer restarts with a literal 500. The sibling files repeat the same pattern: `StartTimer(..., 500)` or `500.0`, `MarkerSize = 3`, `new short[4]`, `new ENG_UNIT[4]`, and a CSV header loop bounded by 4.

The trouble is not a wrong value today but scattered meaning. One literal 4 is the channel count, another is the number of alarm types, and a reader cannot tell them apart. The monitor interval is written as both an integer and a double in different places. I want a single channel-count constant, `ConstValuesCH.CH_MAX`, a `MARKER_SIZE` for the chart markers, and `TEMPTURNING_MONITORTIMER_VAL` for the monitor restart interval. These need to live somewhere every partial of the dialog can see them. For the sibling changes, `TEMPTURNING_PROTTIMER_VAL` is also needed for the 5000 ms protocol interval.

The code suggests other options. I could size lists from `chRange.Length`, or count channels from `ConstValuesCH.CHList_GR1` and the other groups. But the arrays are allocated before the handler fills them, so their size has to come from somewhere fixed anyway. Deriving the count in some places and using a constant in others would recreate the same inconsistency. One constant in `ConstValuesCH`, next to the channel group lists, keeps the definition in one place.

The alarm-mode block needs care. In `short[4, 4]` only the second dimension is the channel count; the first is indexed by `type`, and the `type < 4` loop is about alarm types. Only the channel dimension and the `ch` loop should use the channel constant, and the alarm-type 4 stays as it is. In the CSV header loop in another file, the bound is `<=` because index 0 writes the bare "CH" label, so the constant replaces the 4 while the comparison stays the same. I should also check that the handler methods expect exactly the array length they receive. Their signatures probably assume four entries, so `CH_MAX` must be 4. The existing comments that talk about "four" channels stay accurate only while that holds.

For the timer, two call sites pass `500.0` and others pass `500`. `StartTimer` probably takes a double, so the constant should be typed so that both kinds of call site compile without a cast. It still needs checking, though, whether any overload makes that ambiguous. Every restart point in the related files must switch to the constant, or the refresh rate could silently diverge later. The same goes for the two `MarkerSize` assignments in the two chart-building paths.

A test should confirm that nothing has changed in behaviour. `CH_MAX` should equal 4, `MARKER_SIZE` 3, the monitor interval 500 and the protocol interval 5000. After building the trace info, the input-range, control-mode, control-cycle and zone entries should each hold four values in channel order. The alarm-mode entries should still be produced once per alarm type, each with four channel values. The exported CSV header should still read CH, CH1 through CH4, separated by tabs.